Two methods in the EFDC/SWAN code use a local variable named `num` for unrelated counts. In the writer it counts wet cells for averaging the water level. In the reader it holds the number of stored boundaries. The generic name hides what each value means and makes the code harder to read and review. Rename both to say what they count, with no change in behaviour.

In the output routine, `num` counts cells that are non-null with `Depth > model.HOFF`, and it is the divisor for the summed `BELV + Depth` when finding the mean water level. The `num > 0` guard keeps the division from running when nothing is wet. In the settings reader, `num` is declared next to the flag parsing but holds the result of `ReadInteger(section, "Boundaries", 0)`, which bounds the loop that rebuilds `Boundaries` after the list is cleared. Sharing one vague name across both methods invites confusion about what is being counted. I'll rename them `wetCells` and `nBoundaries`.

This is a pure rename, so I want every use in each scope changed together. That covers the increment, the guard, the division, the assignment and the loop bound. No logic should move with it. The zero-wet-cell guard and the clear-then-loop behaviour for a count of 0 must stay exactly as they are. Both variables are locals, so nothing outside the file is affected. Any existing tests of the level output and the boundary load should pass unchanged.